When a new customer's CPF is typed with its dots and dash, for example 390.533.447-05, the number is validated as a CPF but saved exactly as typed. The duplicate check and the customer searches read the document as digits only, so the same CPF typed plain can be registered again as a second customer. The document should always be stored as digits, so a repeat entry is refused with "CPF/CNPJ já cadastrado."

On the customer registration page, the save path validates txtCPFCNPJ and then goes on to the save with the loading dialog up. Validation already accepts a formatted CPF. Nothing strips the punctuation before the record is written, so "390.533.447-05" is saved with its dots and dash. The duplicate check and the searches read the document as digits, so a later "39053344705" never matches the first one. The fix is to overwrite txtCPFCNPJ.Text with Utils.SomenteNumeros of itself once validation has passed, before the save starts. That way both the stored value and the visible entry show the digits.

I could instead normalise only inside the duplicate check. That would leave formatted documents in the data and break the searches anyway. Normalising at the single point where a document is accepted is simpler, and it keeps everything reading one form.

The existing Job 5 test should pin this down. After the formatted CPF is saved, screen 33 must show entry txtCPFCNPJ as "39053344705". The test then registers again with the plain digits, as a customer named JOAO DOIS, and screen 39 must show "CPF/CNPJ já cadastrado.". The test comment should say the formatted CPF is stored in digits. Whether an edit of an existing customer follows the same path still needs a look.